The SenseSDK test suite still exercises the translucent form (ITranslucentForm) through its render and tap events. That form is being dropped from the SDK as dead weight, and the suite should stop depending on it so it keeps building and only covers code that remains.

The test at the end of this class builds an ITranslucentForm with a 100 by 100 client area and hooks OnRender and OnSenseClick. It shows and refreshes the form, then calls Control.OnClick through reflection. It asserts that a Graphics reached OnRender and that the form reached OnSenseClick as the sender. That is the only reason this test file touches the translucent form. Once the type goes, the file no longer compiles. Keeping the type alive only to satisfy a test would defeat the cleanup, and rewriting the test against another form would not check anything the SDK still offers. So the whole test goes, and the class ends after the earlier pixel-count test, which stays as it is.

The same cleanup is trimming tests in other suites down to behaviour that still exists. For example, the panel list test now finds and removes items by name only, without the index-based assertions. I still need to check whether the usings this test relied on, such as System.Reflection for BindingFlags, are used elsewhere in the file. If not, they probably become dead. I also need to confirm that no other test or helper constructs ITranslucentForm. No replacement assertion is needed here.